The condition evaluation code in the load/save interpreter is hard to follow because its working variables have meaningless names. In undOder the counter of sub-conditions that came out true is called ii, and in varWertBool the flag recording a leading "!" is called erg2, which looks like a second result. I want these names to say what they hold so the logic can be reviewed safely. Script evaluation must not change at all.

undOder splits a condition string on "&&" when it has no "||", counts how many parts varWertBool reports as true, and returns true only if that count equals the number of parts. Otherwise it splits on "||", evaluates each part recursively, and returns true if the count is above zero. The counter doing both jobs is ii. In varWertBool, a leading "!" is stripped and erg2 is set. erg2 then inverts the literal true and false cases and the lookup of Data.aObj[nr, 3] against "true". Because erg2 sits next to erg, it reads like a second result rather than a negation flag.

I'll rename ii to trueCount and erg2 to negated. The names come straight from how each value is used, and nothing else changes: no restructuring, no reordering, no changes to the split rules. In undOder the "||" branch reuses the same counter, but it only runs when the "&&" branch was skipped, so the counter is still zero at that point. That stays as it is. Both variables are local, so no callers are affected. The subtitle parsing code elsewhere has a similar unclear array name, e, for the split time fields, and it gets the same kind of rename to times.

Since behaviour must stay identical, a test should evaluate a fixed set of expressions and compare the results against the current build. The set should cover "true", "!true", "false", "!false", a numeric index whose stored value is "true" or something else, with and without "!", an all-true and a partly-true "&&" chain, and "||" chains with zero and with one true part.